The `WindowManager.OpenWindow` parameter is misspelled as `widnowName`. The `LanguageManager.GetLanguage` lookup result is named `startValue`, which says nothing about what it holds. Both names should read clearly so the code is easier to scan, search and maintain. Behaviour must not change.

In `OpenWindow<T>`, the parameter `widnowName` is used for the `m_WindowDic` lookup, for the asset name passed to `AssetBundleManager.Instance.LoadAsset`, and as the key when the new window is cached. The typo is harmless to the compiler, but it reads badly and hurts any search for "windowName". I'm renaming it to `windowName` at every use inside the method. Since it is only a local identifier, dictionary keys, asset names and instantiation stay exactly as they are. The one thing to check is whether any caller passes the argument by name, such as `widnowName:`. Named arguments bind to the parameter name, so such a call would stop compiling. Positional calls are unaffected.

Alongside this, `LanguageManager.GetLanguage(string)` stores its lookup result in a local called `startValue`, which suggests a meaning it doesn't have. Renaming it to `value` makes the intent plain. The method still returns null and logs an error when the ID is missing.

No new test is needed. The existing behaviour should stay pinned down: `OpenWindow` caches a window on its first call and reuses it afterwards, and `GetLanguage` returns null for unknown IDs.